The document page crashes on a numbered heading when the number is separated from its text by whitespace other than a plain space or tab, such as a non-breaking space. The line matches as a heading, but the number cannot be cut out of it. Such headings should render normally. A line that is just a web address of an image (.png, .jpg and so on) should also show the picture, not a plain link.

Today `_heading` accepts any `\s` after the number, but the block builder then finds the number with `line.IndexOfAny([' ', '\t'])`. If the separator is another kind of whitespace and no plain space or tab follows later in the line, that returns -1 and `line[..-1]` throws. The number is already matched by the regex, so I will capture it there (`^(\d+(?:\.\d+)*)`) and use `Match` in place of `IsMatch`. Reading the number from one source removes the crash, and no search for the separator is needed. A trailing dot sits outside the group, so "4. Foo" still gives "4" (Heading), and "4.1 Foo" or "4.1. Foo" gives "4.1" (SubHeading), as before.

The image branch now rejects anything that `_link` matches, so `https://…/pic.png` never becomes an image block. I will drop that exclusion. `_image` already needs the whole line to end in an image extension, so other URLs still fall through to whatever handles links further on. That later handling, and whether the image block copes with absolute URLs, still needs a look. Tests should cover a heading with a non-breaking-space separator, the Heading and SubHeading split, an https image URL becoming an Image block, and an https page URL not becoming one.